The permit web tests enter the app by building their own encrypted MCSToken with a hard-coded dev key and a faked Enterprise referrer. That bypasses the real hand-off. They should enter the permit app the way a user does: sign in to the Enterprise app, optionally choose a customer, then follow the permit link.

Today `signIn(userId)` here builds the ODOWEnterprise.aspx URL itself. It encrypts `userId|ticks` with `UrlCipher.encrypt` under "local-dev-url-key", sets a Referrer header naming the Enterprise host, and sends the request. Every test file repeats this, some with an account suffix. So the tests never exercise the Enterprise side, and they break silently if the token format or key changes there. The shared `WebForm` helper is the natural home for a single `enter(browser, userId, account)`. It drives the Enterprise sign-in, the customer inquiry and its grid post when the account is above 0, and then follows the `permitAppLink` href. The permit cookies still land in the caller's `browser`, because only the final request goes through it.

This call site passes no account, so the default 0 skips the customer inquiry. The browser keeps `AllowAutoRedirect = true`, and I still call `EnsureSuccessStatusCode` on the response. The other callers switch over the same way. A run of the existing permit tests against a live Enterprise app should pin the behaviour down.